The test for the wait window's close picture only covers the case where closing is allowed, and its worker loops forever. So it cannot say what happens when closing is not allowed. It also never checks that the close picture actually sits within the window's visible area, where a user could click it. I want the test to cover both settings of the close flag. When closing is allowed, a click should stop the worker and run the rollback. When it is not allowed, a click should change nothing. In both cases the picture should be placed inside the window.

The current fact starts a clicker thread. That thread waits for the worker to start, finds the "WaitWindowGUI" form and its "hsPicClose" control, and calls the protected OnClick through reflection on the GUI thread. The worker body is an endless sleep loop, and canClose is hard-coded to true. The test then asserts that the worker thread joins within 2000 ms and that the rollback callback received the same args object. With an endless loop, the false case can only hang, so the structure has to change before the case can be tested.

I'm turning it into a theory over canClose. The worker gets a finite body. It waits on a new "clicked" event that the clicker sets after its Invoke returns, sleeps 300 ms, then marks itself ended. If the click really stops it, that flag stays false. If the click is ignored, the worker runs to completion on its own. The Join(2000) assertion holds in both cases. The 300 ms sleep gives any stop triggered by the click time to land before the worker could finish by itself. I still need to look at how the service stops the worker, to be sure a stop reliably takes effect during that sleep.

The theory then pins down three things. Inside the same Invoke, and before clicking, the test compares the picture's screen rectangle with the window's client rectangle in screen coordinates, and asserts containment for both parameter values. It asserts that workerEnded equals the opposite of canClose. It asserts that the rollback argument is args when closing is allowed and stays null otherwise. Because OnClick is called directly, the false case checks the click handler itself, not just whether the picture is visible.